The 3D view in the main window is still blank apart from the axes. It draws none of the project's holes, ties, polylines or text, and it has no legends or target-radius circle. Zoom all, plan view, copy to clipboard and saving the view as an image either fail with "not implemented" or do nothing useful. The view should show the items on visible layers, respecting ring visibility and "current ring only". It should label text and tie delays, show the hole, product and shown-data legends, fit everything on Zoom all, look straight down in plan view, and copy or save what is on screen. Without this, the view cannot be used to check a design.

At present the control paints the background and optional axes, fires AfterRender and swaps buffers, but nothing ever fills _ViewObjects. RefreshView, Update and the DataOwner setter only call Invalidate, so the object list stays empty. Everything downstream is written around that emptiness. ZoomAll throws if there are any objects, and otherwise resets to the origin at size 100. The form's AfterRender handlers throw as soon as ViewObjects is non-empty. SetViewPlanSkew and CopyToClipboard throw outright, and SaveScreenBitmapToFile in the form throws too. So the root cause is that the list is never built and no drawing exists. Filling the list without the rest would just turn a blank view into exceptions.

I make RefreshView the one place that rebuilds the list from _Owner.Shown(), and route Update and DataOwner through it. Holes get an extra filter. A hole whose ring is marked not Visible is dropped. When ShowCurrentRingOnly is set and a ring is focussed, only that ring's holes stay. Holes whose ring name matches no ring pass, because the null-propagated lookup compares against "!= false".

I want the entities to draw themselves rather than have the control switch on types. SPEntity gets virtual Draw and Points members, which other files carry. The control then offers a small set of world-space primitives: Line, Dot and Label. Text is the awkward part. Labels need a screen position, but they must be drawn in a pixel ortho projection. So Label only queues the text. After the entities are drawn, I project the queued points with WorldToScreen while the 3D matrices still apply. Then I switch to Ortho(0, Width, Height, 0) and draw each label as a textured quad rendered from a GDI bitmap. Textures are cached per text, colour and font size, so repainting does not regenerate them. The queue is cleared every paint. WorldToScreen guards Height with Math.Max(…, 1).

The AfterRender handlers also run in that pixel space. That lets me give them DrawLegend, which stacks legends down the top left using _LegendTop, reset to 6 each paint so successive handlers do not overlap. I also give them DrawTargetRadius, a 48-segment orange loop around _MouseRef scaled by Height over ViewSize. The form's handlers become simple conditional calls: a legend only when the project has holes or product colours, and the radius only when the context's HoleTargetRadius is positive.

ZoomAll gathers every object's points. DefaultIfEmpty supplies a zero vector so the min/max aggregates never run on an empty sequence. The centre is the midpoint of the bounding box. The size is 100 with no objects. Otherwise it is 2.2 times the largest distance from the centre, but never below Math.Max(_MinimumZoomSize, 1), so a single point still gets a sensible view. Plan view pushes the current view and sets EyeLine to -Z and Up to +Y. GetThumbnail already reads the framebuffer, so I pull that into a public Capture. The thumbnail, the clipboard copy and the form's JPEG save then share it, and each caller disposes the bitmap.

A test should open a file with holes, a polygon and text. Zoom all should centre on the middle of them, and plan view should set EyeLine to -UnitZ. A saved image should match the control's size, and the capture should contain the orange used for ANFO decks, showing the entities really draw. Hiding the layer that holds the holes and the tie, then refreshing, should leave only the two remaining objects in ViewObjects.